The table controls that show test results keep their data table in fields with cryptic names such as dz, and the jump test control uses dj. Readers can't tell from the name what the field holds, and the same concept is named differently across controls. The controls should use clear, consistent names so they are easier to read and maintain. Behaviour must stay exactly as it is.

In the joint flexibility table, Initialize returns early when dz already exists and has columns. Otherwise it builds dz from the common columns plus MinAngle, MaxAngle and Range, adds one row per result ordered by Start, and binds JointFlexibilityTestTable to its data view. The speed test and manual test tables follow the same pattern with dz, and the manual table disposes dz in Dispose. So dz is probably a field shared through a common base class, and renaming it there means every derived table has to follow. I'll call it ResultsTable, which says what it holds. The jump test control has its own private dj, so it gets a private-style name, _jumpsTable, rather than the shared one.

This is a pure rename, so the logic stays untouched. That includes the early-return guard, which also means a test with no results leaves the field null and a later Loaded call tries again. It also includes passing the field by ref to AddCommonColumns, which works because it stays a field. Every derived table and the base declaration still need a look so none keeps the old name, along with comments that mention dz. The existing behaviour is what a test should pin down: a second Initialize keeps the existing rows, and the bound view has the expected columns.